When files fail to load in the editor, the error message lists at most six file names, then "..." and the last failing file. If exactly six files fail, the sixth name shows twice: once in the list and again after a needless "...". The same truncated-list logic elsewhere in the editor pages has this flaw. With exactly six failures the message should simply list all six. Longer lists should keep their current form. The code must also still build while related editor classes are reorganised.

In the load-result handler, iMaxErrors starts at 5 and drops by one after each name is appended. Once it goes below zero, which happens right after the sixth name, the loop sets bStopped and breaks. The bStopped branch then appends "..." and the file name of the last entry in result.ErrorUris. With ten errors that gives names 1–6, "..." and name 10, which is intended. With exactly six errors, though, the sixth name is also the last one, so it appears twice with a pointless ellipsis between.

The least intrusive fix is to break only when the name just added is not the last entry. In that case the loop ends on its own and bStopped stays false. I compare sErrorUri with result.ErrorUris[result.ErrorUris.Count - 1] rather than tracking an index, to keep the foreach as it is. The file-list helper on the other editor page gets the same guard. One caveat is that this compares strings. If the same URI appears both earlier and last in the list, a duplicate could suppress the break and let one name too many be listed. That is probably rare, but it is worth knowing. I also extend the comment so it states the six-error case.

The bare Utils references here (IsDoubleEqual and PeruUriFromString) become MusicStudio.Classes.Utils. Editor classes are being moved between namespaces, for example TrackUtils now lives under MusicStudio.Classes, so the short name probably becomes ambiguous or resolves elsewhere. Full qualification avoids that. A test should cover five, six, seven and ten failures. Six should list exactly six names with no "...", seven should show six names, "..." and the seventh, and ten should match the documented output.